When Help & options is opened from the pause menu before the main menu has ever opened it, its rows are the ones built at startup, before any menu existed. They do not reflect the pause menu's owner, such as the keyboard player with Mouse controls. The screen should list the rows that owner would get, so that picking Credits opens the credits and backing out returns to the pause menu.

At present the pause menu's "help and options" case only calls Game1.menu.DoLevelTrans(1). The Help & options level keeps whatever rows its Init last built. If Main never opened it, those are the rows built at the start, when Game1.menu was still null. So the list does not match the player who owns the pause menu, and the index of a row like Credits can differ from what that player sees. The fix is to rebuild the rows at the moment of opening, by calling HelpAndOptions.Init right after the transition, as the main menu path probably already does. I would rather do that than patch the rows at startup, because the owner is only known once the pause menu is opened.

The test should recreate the startup state by running Init with Game1.menu temporarily null. Then it opens pause, chooses item 4, finds the Credits row by its idx rather than by a fixed position, and checks that it opens the credits. Escape should walk back through Help & options and pause, and finally unpause.